The contention-resolution-timer composer no longer builds against the current message model: `mac_ContentionResolutionTimer` no longer matches the byte-keyed `valueLookup` table. The timer value should again be published from the table (index 1, sf16, gives 16), and an index outside the table should still clear the value.

The composer checks whether `rach_ConfigCommon.mac_ContentionResolutionTimer` is a key in `valueLookup`. If it is, it calls `CreateIfChanged` with the mapped value. If not, it takes the else branch, which clears the value. The table is keyed by byte, but the field's type has probably changed on the message side, maybe to an enum or a wider integer. So neither `Keys.Contains` nor the indexer accepts it any more. The q_Hyst composer has the same problem with `msg.Sib3.q_Hyst`, and it gets the same fix. I am converting the field to byte at both uses instead of retyping `valueLookup`, because every composer shares the byte-keyed convention and the tables stay as they are.

One edge case needs a look. If the new field type is wider than byte, an unchecked cast wraps large values. A value that should fall outside the table could then land on a valid key. I need to check the field's real range. Tests should cover three things: index 1 publishes 16, an in-range index always maps through the table, and an index that is not in the table takes the clearing branch.